Several comments in the route-setup constructor no longer match the paths they sit beside. They still talk about an "email" stem, an "acceptedsenders" segment, and a set-primary path made of the stem plus "/setprimary". The assigned paths actually use the hyphenated "email-addresses" and "accepted-senders" segments, and set-primary uses the plain e-mail addresses route. Anyone reading these comments is misled about the real routes, so they should describe what the code assigns.

The constructor builds every distribution-list route from routePrefix plus "/distribution-lists/{0}/..." and a resource segment. The e-mail address routes for get, add and delete all end in "email-addresses", and so does _setDistributionListEmailPrimaryUrl. The accepted-senders add and delete routes end in "accepted-senders". The comments around these assignments still say "email" and "acceptedsenders", and they describe the set-primary URL as the stem plus "/setprimary". No such suffix exists in the assigned string. The routes probably moved to hyphenated resource names and the comments were never updated.

I am fixing the comments, not the strings. The strings look like the routes the API serves today, and changing them to match the old comments would break callers. The set-primary case needs the most care. Its path is the same string as the get, add and delete e-mail routes, so only the HTTP verb tells them apart. The comment should say that a PUT on the e-mail addresses route sets the primary address, so nobody "fixes" the apparent duplicate by adding a suffix. The note that set-primary must stay under the same stem as the other e-mail routes is still true, so I keep it.

Nothing runs differently after this, but the comments now depend on the caller sending the right verb. The matching service client method for set-primary still needs a look to confirm it issues a PUT rather than a POST. A small test could check that the set-primary URL equals the e-mail addresses URL, and that the accepted-senders add and delete paths share the "accepted-senders" segment. That would catch the comments and the strings drifting apart again.